The arena panel code in MU.UI is hard to read because two unrelated values share the vague name `num`. One is the maximum number of attempts shown in the "time/max" counter, taken from `info.q_manual_num`. The other is the count of a reward item parsed from the last-reward string. A Color32 for the disabled Enter button's label effect also carries redundant `(byte)` casts on every component. I want these spots to say what they mean, so the panel is easier to maintain, with no change to what players see or how the panel behaves.

Right now the attempts counter reads `info.q_manual_num` into a local named `num` and formats it as "{0}/{1}" with the remaining `time`. Further down, the reward-slot loop parses pairs from `lastStrs` into `id` and another `num`. That `num` decides whether the "Num" label on a slot shows a count, and only when it is greater than 1. The two locals sit in separate scopes, so nothing clashes. But a reader searching the file for `num` finds two meanings, and the names say nothing about either.

I'm going with `maxAttempts` for the first and `rewardCount` for the second, because those are what the values actually are. Other panels in this same cleanup follow the same pattern, for example `treasureFloor`, `keyCount` and `cdLeft`. I considered inlining `info.q_manual_num` straight into string.Format. A named local documents the "/max" half better, so I'm keeping it.

For the disabled Enter button, `new Color32((byte)0x40, (byte)0x19, (byte)0x01, (byte)255)` can drop the casts. Constant int literals in byte range convert implicitly, and the line just above already writes `new Color32(0x9E, 0x9E, 0x9E, 0xff)` without them.

All of this is behavior-neutral. The format string stays the same, as do the color values, the `time > 0` colour choice, the `rewardCount > 1` threshold and the `m_ListGo1.Count == 3` guard. The one thing to watch is that every use of each `num` gets renamed inside its own scope. A missed reference would fail to compile, or worse, could bind to something else of the same name in an enclosing scope, so I'll check each block carefully.

A test, or a manual check, should confirm three things:
- The counter still renders "time/max", red when `time` is 0 and hidden when it is negative.
- Reward slots with a count of 1 still show no number.
- The disabled button's effect colour is unchanged.